The "Prefacturas OnQ" and "Prefacturas XML Navision" books point their header table at tables the import code never reads. So what a user saves in the pre-invoice import options of "Configuración General" (xFEC670010) never reaches the imports. Saved settings such as the input folder and series should be the ones the imports use when "Timbrar" runs in xFEC500210.

Each book's GetBookStructure gives a CLS_BookInfo whose HeaderTableName is FACTURAK_PREFACTURAS_ONQ or FACTURAK_PREFACTURAS_NAVISION. CLS_HamptonOnQBAL and CLS_XMLNavisionBAL load their settings from FACTURAK_HAMPTONONQ_CONFIG and FACTURAK_XMLNAVISION_CONFIG instead. The options screen probably writes through the book's header table, so the folder and series a user sets land in one table while the import reads another. The clean fix is to point each book's HeaderTableName at the config table the business layer already queries. The alternative, changing the queries to read the prefactura tables, would leave two names for the same data.

Other pieces have to line up with this. The header rows are probably keyed by HDRId, so the config loaders should order by HDRId, and CLS_XMLNavisionInfo should expose HDRId instead of Id. The OnQ import in xFEC500210 has to actually call LeerArchivo instead of throwing. Whether the book machinery needs anything else from these tables still needs a look.

A test should save a folder and series through xFEC670010's OnQ option, run the Timbrar import, and check that a good text file becomes an operation of that series. It should also check that a file whose total doesn't add up saves nothing.